Timed healing-over-time parts still pay out on the tick where they expire, so each one heals for a quarter-second more than its duration. This produces an extra heal tick past the intended window. An expired part should be dropped without healing on that tick.

The fixed update runs on the server every 0.25 s while the owner is alive and has parts. On each tick it walks `parts` backwards and adds `Rate * 0.25f` for every entry. Only after adding does it check `Time.fixedTime >= Until` and remove the part. Because of that order, the tick where a part expires still pays out, so every part yields one more quarter-second of healing than its window covers. The comment even states this on purpose, so the comment has to change along with the code.

The fix is to test expiry first and, for an expired part, remove it and `continue` before adding its rate. The backward iteration is already safe for `RemoveAt`, so nothing else needs to change. The comparison stays `>=`, which means a part whose `Until` falls exactly on a tick is dropped unpaid. If every part has expired, `sum` stays 0 and the existing `sum > 0f` guard skips `Heal`. A test should pin down the payout count: a part lasting a whole number of ticks should heal exactly `Rate × duration`, with no heal on or after the expiry tick.